The SDK activity model classes, starting with CustomServiceIdentity, still refer to the core model by its old Server.Core.Model.Activities namespace. The core model types now live under DalsaTix.Core.Model.Activities, so these references no longer match. The SDK models should point at the core types in their current namespace, so the project builds and the conversions between SDK and core objects keep working. Behaviour and the serialized data contract must stay exactly as they are.

CustomServiceIdentity implements ICoreModelConvertible with Server.Core.Model.Activities.CustomServiceIdentity as its type argument. It names that same fully qualified type again as the return type of ConvertToCoreModel, in the local variable and object creation inside that method, and as the parameter type of ConvertFromCoreModel. The core model namespace is probably moving to DalsaTix.Core.Model.Activities, so each of these spots has to name the new namespace. I keep the full qualification instead of adding a using directive. The SDK class has the same simple name as the core type, so with a using the simple name would still bind to the SDK class. An alias would work, but it would stand out from the sibling files: CustomService, CustomServiceData, CustomServiceGroupIdentity, CustomServiceGroupFilter and WorkQueueOverviewData all fully qualify the core type in the same way and need the same rename.

The logic stays as it is. Id, Name and Version are copied as they are, Version stays a double, and ConvertFromCoreModel still validates for null through ArgumentValidator. The DataContract name and namespace are not touched, so the wire format does not change. I still need to check the rest of the project for any leftover references to Server.Core. A round-trip test should pin the rename down: convert a CustomServiceIdentity to the core model and back, and check that Id, Name and Version all survive. A second test should check that passing null to ConvertFromCoreModel still throws.